After changing a meter's address successfully, the address box gets the wrong value. It is copied from the parameter field and parsed as hex, so in decimal mode it can show a different number. It should show the new address, in hex or decimal as the radio buttons choose, so reconnecting uses the right address.

On success the code sets labelsuccess to "Success ..(must re-connect)" and then fills tbAddress from textBoxParam1.Text. In hex mode it copies that text verbatim. In decimal mode it runs int.Parse with NumberStyles.HexNumber on it. If the user typed the new address in decimal, say "42", it gets read as 0x42 and shown as 66. Copying the raw text also skips any formatting. The value actually written is new_adr, so that is what the box should reflect.

I fill tbAddress from new_adr directly: ToString("X2") when radHex is checked, and a plain decimal ToString otherwise. I keep the existing comment's intent but rewrite it to match. This drops the reparse and the chance of a FormatException on odd input. A test should change the address in both radix modes and check that tbAddress holds new_adr in the matching format, for example a two-digit zero-padded hex form like "05".